The global helper class that collects the project's free-standing native interop routines is called Module1. The name says nothing about what the class holds. It is spread across many partial files and is called from event sinks, GigE capture code, frame buffers and exception helpers, so the meaningless name hurts readability everywhere it appears. We want the class to carry a descriptive name, and every caller and `using static` import updated to match. Behaviour must not change: the same events fire, the same buffers are released, the same native calls are made.

CManagedEventSink forwards managed events to the ActiveX host. It does this through static helpers on Module1, passing pActiveX and the mouse coordinates where needed. OnMouseDown and OnMouseUp choose between the right-button and left-button fire methods by testing whether `(e.Button & MouseButtons.Right) != 0`. OnMouseMove forwards unconditionally. Nothing here is wrong functionally. The problem is that Module1 is an opaque name for a partial class that collects global routines: FireStatusChanged, jld, ask, MsysInquire, CreateKillOnCloseJobObject and the exception_ptr helpers. Anyone reading a call site has no idea what Module1 is.

I'm renaming the class itself to GlobalFunctions in every partial declaration, including the unsafe one. A partial class with mismatched names would split into two types, so every declaration has to change together. I considered keeping Module1 as a thin alias or a forwarding class. Static partial helpers can't be aliased cleanly without duplicating every member, though, and a stale second name would defeat the point. So it's a straight rename. In this file, each Fire* call switches to GlobalFunctions with identical arguments, and the button test and the left/right choice stay exactly as they are.

The other things that need updating are `using static Module1;` imports in the GigE files, the `global::Module1.` qualified calls such as @new, delete and ConstructEmbeddedGraphManager, and doc comments that mention Module1.jld. After that I still need to grep the whole project for any remaining Module1 reference, including strings or reflection, before relying on the compiler alone. The build is the main check. Beyond that, a test should confirm that a right-button mouse down still raises the right-down event on the host, and left otherwise, with the same coordinates. It should also confirm that status and command-completed events still arrive.